Right after login, the player's energy regeneration rate is not set. Anything that depends on it, such as fuel refilling over time and fuel reminder notifications, only behaves correctly if some other code path happens to set it first. The main-menu service tests have to set the rate by hand before checking fuel reminders, which hides the gap from real players. Logging in should leave the player with the correct regeneration rate, so fuel reminders work straight away. The main-menu tests should also run against a screen that no daily-reward popup covers, and should stay limited to main-menu services.

In `FuelRemindersFollowTheNotificationSetting`, the test reaches the main menu and calls `GameState.SetEnergyRegenRate()` itself. Only then does it set `energy` to three below `maxEnergy` and turn notifications on. That manual call is the symptom. A freshly logged-in player has no regeneration rate until something else sets it, so the reminder timing the test prints depends on the test doing work the game should do. The cause is in `LoginController`. After building `GameState.me` with `new Player()` and `init(playerNode)`, it logs the player in and moves to `main_menu` without ever setting the regen rate.

The fix belongs in the login path, right after `GameState.me.init(playerNode)` and before the state changes to `main_menu`. That way every consumer sees a valid rate from the first frame of the menu. I could instead have the notification code, or whatever reads the rate, call `SetEnergyRegenRate` lazily. That would spread the setup across several readers and leave `GameState` wrong in between, so I'd rather set it once where the player object is created. Once login does this, the test must drop its own call. Otherwise the test would pass whether or not login sets the rate, and would no longer pin anything down. After the change, the test only checks that reaching the main menu is enough for reminders to be correct.

A related annoyance is the daily login reward popup, which can appear over whatever screen a test is driving. In the test harness's `Play` setup, I'll record in `PlayerPrefs` under `daily_login_reward_popup` that today's reward was already seen, using the current UTC day. Tests then start on a clear menu. One edge case: if the game compares that pref against local time rather than UTC, a run near midnight could still see the popup. I still need to check how the popup reads the value.

I'm also taking the two store purchase tests, `APaidPackIsCreditedWithItsBonus` and `APromotionPackIsSoldOnce`, out of this class. They exercise the IAP store screen rather than main-menu services, so they don't belong here. I still need to confirm whether equivalent coverage lives or should live with the store's own tests, so nothing is lost. The fuel reminder test stays as the check on the login behaviour. Its printed output should reflect a real regen rate without any setup beyond `ReachMainMenu`.